The lyric timetag setup in the constructor builds the list in a temporary local and only assigns it to the `time` field further down, with the explanatory comment separated from the data it describes. This is a cleanup: assign the lyric list to `time` directly, keeping the comment next to it.

Right now the constructor builds a `List<Timetag>` into a local called `tags` and assigns it to `time` a few lines later. Just before that assignment sits a comment saying the lyric code indexes `time`, so it must be non-empty, in playback order and assigned before the first timer tick. The local adds nothing, and the comment describes requirements that belong to the list contents, yet it sits away from them. Someone editing the entries could miss it.

I'll initialize `time` directly with the collection initializer and move the comment above it. Behavior stays the same: the same entries in the same order, set at the same point in the constructor, before `images` is filled. I could keep the local and only move the comment, but the indirection is pointless. Nothing else depends on `tags`, since it is local. A test would only need to check that `time` is non-empty and its `Begin` values ascend.